Opening local-mode thumbnails breaks when any entry in the local people list has no general info. The lookup that finds people details for a thumbnail should skip such entries, so that valid thumbnails still resolve and the view keeps working.

Right now the lookup filters DraroDexFactory.LocalThumbnail.LocalModePeople by comparing x.GeneralInfo.ThumbnailFileName with thumbnailItem.DemoThumbFileName and x.GeneralInfo.CameraID with thumbnailItem.CameraId. It then takes the first match. Nothing checks whether GeneralInfo itself is null. A single record without it throws a null reference during enumeration. That stops the whole lookup, even when a proper match sits later in the list. The code after the lookup already copes with a missing match through its peopleInfo != null branch. So the simplest fix is to make records without GeneralInfo non-matching inside the predicate and let that existing path take over.

One alternative is to clean the list where it gets filled. That is probably the better long-term place, but the loader still needs a look, and guarding here protects this caller either way. A test should put a record with null GeneralInfo ahead of a valid match for the same file name and camera. It should check that the valid record is found, and that a list holding only null-info records gives no match and no exception.